The Aspen Plus backup scanner breaks on some real files. If a file has no VERSION token in its header, or is empty, scanning never finishes. Version strings like "31.0" parse wrongly under non-English locales. Block IDs such as "P#1", which are not valid XML names, produce bad XML. These files should scan cleanly and yield their version and unit IDs.

The version lookup loops on NextWord until it sees "VERSION", and nothing ends the loop if that word never appears. A missing header line or an empty file can therefore spin forever or fail somewhere past the end. I'll read words with GetString(..., false) and also stop on an empty string, so the result is simply an empty version. The caller already checks string.IsNullOrEmpty(_version) before it parses. That parse is Double.Parse with the current culture, so "31.0" can come out wrong where the comma is the decimal separator. It needs CultureInfo.InvariantCulture, which means CultureInfo must be in scope. The comparison with 32 then decides HasValues.

InvalidName only rejects a leading digit and the badchars list, so "P#1" gets through and later becomes an element name. I'll also reject anything that fails XmlReader.IsName, and the taxonomy side has its own InvalidName that needs the same check. A test should rewrite column.bkp to VERSION 31.0 and block P#1, then check the product version and the ID list. It should also cover a file with its first line dropped and a completely empty file.